Programs built on this library call several members that clsSeguranca and clsSobre do not have. They handle the ExcluiUsuario event and call AdministraGruposeUsuarios, ConfiguraLicencaUsoChavePublica and MostraJanelaSobre, so their menus and startup code do not compile. Those members should exist. Each menu action should give the user a clear message rather than doing nothing. The about window should show the system's name and release.

Today clsSeguranca ends with its MD5 hashing helper, which returns the hash as uppercase hex. clsSobre offers only the release-notes window, which opens through clsImpressao. The callers expect four more members. The first is an ExcluiUsuario event with a ByRef parCancela, so that a program can remove its own rows for a user or veto the deletion. The others are a users-and-groups window, a licence-key registration taking parSilencioso and a form, and an about window. Signing in will simply take the station's user name, so there is no user list to administer. Building a real management window would have nothing to manage, so AdministraGruposeUsuarios only tells the user that administration is unavailable. The event is still declared so that existing handlers keep compiling. Nothing here deletes users, so it is probably never raised, and I should check whether any caller relies on it firing.

ConfiguraLicencaUsoChavePublica stores nothing and changes no licence checks. It shows a critical message that there is no valid licence, and says nothing when parSilencioso is set, so that silent startup calls stay quiet. MostraJanelaSobre shows glbnmSistema and "Versão " plus glbVersaoRelease, with the title "Sobre". Its summary mentions the client, but the message does not show the client. Unlike the opening window, it does not hide the version line when glbVersaoRelease is empty. Tests should pin down that silent mode shows nothing, that each message has the right style, and that a handler can attach to ExcluiUsuario.